The shared model types have been renamed: the tag value types, tag qualities and related enums now use short names instead of the old prefixed ones. This communication plugin still refers to the old names in its read and write paths, so it no longer builds against the current model. It should compile again and behave exactly as before. Read results should still get good or bad quality, quoted strings should still be unwrapped, and bool, bool-array and date values should still be sent upper-cased. The plugin matters because it is part of the tag data exchange between the runtime and the target.

HandleRequest builds its client on first use and then takes one of two paths. On read, it converts each result with LvTagBase.ConvertValue. For string and string-array tags, text wrapped in double quotes is unwrapped. A tag gets TagQuality set to bad when the raw result is null or the converted value prints as empty, and its name goes into the faulty list; otherwise the quality is good. Tags that fail the earlier checks get a null ValueRaw and bad quality. On write, each value is formatted with the invariant culture. For bool, bool-array and date-time tags the text is upper-cased, so true goes out as "TRUE".

None of that logic needs to change. The problem is only the names it uses. LvTagBase.LvValueType no longer has LVVT_STRING, LVVT_ARRAYSTRING, LVVT_BOOL, LVVT_ARRAYBOOL or LVVT_DATETIME; the members are now STRING, ARRAYSTRING, BOOL, ARRAYBOOL and DATE. LvTag.Quality uses Good and Bad instead of LVQ_GOOD and LVQ_BAD. The other plugins are being moved the same way: LvCommError codes get descriptive names and LvDataRequest.LvDirection uses SEND. A likely reason for the new value-type names is that the view loader reads ItemType from page XML with Enum.Parse, ignoring case. Plain names like BOOL or STRING then match what a page author writes, without a prefix.

I could leave the old names in place as extra enum members with the same values, so this file compiles untouched. I don't want that. Duplicate members make ToString ambiguous, and that undercuts the point of the rename. So I update the references here directly. I also shorten the HandleRequest parameter from the fully qualified vellaro.logiVis.Model.LvDataRequest to LvDataRequest, the way the sibling plugins write it. That depends on this file already importing the Model namespace, which I still need to check. If the import is missing, the shorter name won't resolve and the override won't compile.

The main mapping to get right is LVVT_DATETIME becoming DATE. I need to confirm that DATE is the same date-time type and not a date-only type that happens to share part of the name. If it isn't the same, date values would stop being upper-cased when written. The string check must still cover both STRING and ARRAYSTRING. It also still has to test the raw result as a String before unwrapping, so non-string raw values are never touched. The quality assignments need to keep their exact placement: Bad on all three failure paths and Good only in the success branch.

Tests should pin down a few behaviours. A bool tag whose value is true is written as "TRUE". A date tag is upper-cased the same way. A string read that returns "\"abc\"" ends up as "abc". A null read result gives Bad quality and puts the tag in the faulty list. A normal numeric read gives Good. I also need to search the rest of the solution for any remaining uses of the old LVVT_, LVQ_ and COMM error names that would break the build.